Across the Module1 partial class, many small accessor methods store a call's result in a local and then return that local on the next line. This happens in the message-map getters (ksg, kvh, lhf and others), the runtime-class getters (kuq, kwd, lbe and others) and a grid-handle getter that casts tabla.Handle. The extra locals add noise and make these files slower to scan and review. I want each of these to return its value directly, consistently across the affected files. Behaviour, signatures and documentation comments must stay exactly as they are.

Each of these helpers does one thing. The AFX_MSGMAP* getters such as ksg, kuw, kvt, kzc, lal, ldo and lhf take a pThis they never use and forward to a paired function: ksh, kux, kvu, kzd, lam, ldp, lhg. The CRuntimeClass* getters forward to pah or oyz. In every case the result goes into a local named messageMap or runtimeClass and is returned on the very next line. The local is never read anywhere else, so it carries no meaning. It is only a stylistic leftover, and there is no bug to fix here.

My plan is to make each of these a single return of the call expression, such as return ksh() or return pah(). I'm choosing this over an expression-bodied member (=>) because the neighbouring methods in these files use block bodies. Other files in the same sweep also keep their braces and just collapse the temporary. Staying consistent with that matters more than saving a line. I'll keep the parameter lists, including the unused pThis. These methods are probably wired up as callbacks with fixed shapes, so I won't touch any signature.

One method is a little different: the one that builds an HWND__* from the TableDibujarGuitarra control. It reads the CWinFormsControlSite pointer at +80, calls iun when the site is non-null, and leaves tabla null otherwise. It then stores (HWND__*)tabla.Handle.ToPointer() in hWnd and returns it. I'll fold that into a direct return of the same cast. The null-site path stays exactly as it is. If the site is null, tabla.Handle still dereferences null just as before. This cleanup does not change that behaviour or guard against it. A matching method elsewhere, lhu, carries a comment saying the site at +80 must be non-null. That comment already covers the precondition, so I won't add anything here.

Edge cases are minimal. Every temporary has exactly the declared return type of its method, so no implicit conversion disappears when I return the expression directly. Evaluation order stays the same. None of the calls has arguments whose side effects could reorder. The documentation comments between methods, such as the ones about chart control 9216 and the 100000000/10000000 limits, must stay byte-for-byte. That way the cleanup doesn't quietly change their meaning.

The same pattern shows up in sibling files, and I need to handle those too for consistency. They include message-map and runtime-class getters that return pku, qae, pes, lib, lij and similar calls. They also include a few int-returning methods that put a literal 1 or 0 in result before returning it, and the CVerVolumen_GetMessageMap-style wrappers. Some of those other files name the temporary result or resultado rather than messageMap, but the change is the same mechanical collapse. I'll search the project for the "declare local, return local" pattern to catch any instances the obvious files miss.

For verification, the project just has to compile with identical public surfaces. A reasonable check is that a representative getter, for example one of the GetMessageMap wrappers, returns the same pointer as its target function. The runtime-class getters should likewise return the same pointer as pah or oyz. Beyond that, dialogs that rely on these message maps should still route commands as before. Any existing tests that exercise the dialogs should pass unchanged.